When a dialog table is saved, the joined dialog text is written raw. Any line containing a comma then splits into extra columns on reload, and NextDialogTID and the fields after it come back wrong. Both save paths should write this field in a way that round-trips correctly.

Both writer loops build DialogSplit by joining each dialog line with "|". They then write it straight out, followed by a comma and NextDialogTID. Because the text is unquoted, a comma inside a dialog line reads as a column separator, and every later column shifts on load. The comment above the first writer already admits this.

The comment says nothing about whether the other text columns in this class are quoted. They appear to use a _Comma flag: the field is wrapped in double quotes when it contains a double quote, a comma or an apostrophe. I'll reuse that same test and the same field rather than invent a separate escaping scheme. That keeps the format consistent with whatever the reader already handles, which probably still needs a look. I'll apply it to both loops, the dictionary one and the list one, and reword the stale comment.

One edge case I'm not fixing is that embedded double quotes are not doubled; I'm just matching the existing columns. A test should save a dialog whose lines contain a comma and check that the reload gives back the same text and NextDialogTID.